In the gizmo drag handling, the two client-space points computed from the drag start and the current cursor position have the unclear names `pool` and `poolend`. That makes the move and rotate branches hard to read. Rename them so their meaning, start point and end point, is obvious. Behaviour must stay exactly the same.

When the user is dragging a gizmo, the handler converts `mGizmoMoveStart` and `Cursor.Position` to client coordinates with `PointToClient`. It stores the results in locals named `pool` and `poolend`. Those points are then passed, X and Y separately, to `mGizmo.CalcTranslationGizmoOffset` in the MOVE branch and to `CalcRotationGizmoOffset` in the ROTATE branch, along with `cam`, `vp`, `mSelectionCenter` and `mGizmoAxis`. The name `pool` is unclear and says nothing about which end of the drag it holds. I'll rename the pair to `ptStart` and `ptEnd` to match their sources. This is a pure local rename.

I'm keeping it to a rename and not pulling the conversion into a helper or passing whole Points to the gizmo methods. Those would touch the gizmo's signature and other callers for no functional gain. Both locals live only in this else block, so the only places to update are the two calls, and the argument order (start X, start Y, end X, end Y) has to stay the same. There is no behaviour change for a test to pin. A build, plus a quick drag in both move and rotate modes, should confirm nothing shifted.